In the Hugin meal slip message builder, the Uncertain branch keeps its fallback reason in a local named `unc`, which says nothing about what it holds. Rename it to something self-describing so the branch reads clearly. The message users see must stay exactly the same.

Inside the switch on HuginMealSlipKind, the Uncertain case picks route.Reason when route is non-null and the reason is not blank. Otherwise it falls back to "Hugin sonucu doğrulanamadı." It stores that choice in `unc` and then builds the message from description, amountText, FormatDocument(route) and that value, followed by " Yeni mali belge başlatılmadı." The abbreviation is the only thing I want to fix. A reader has to trace back to see that `unc` is the reason text, while the other branches use names like `reason` directly.

I am renaming it to `uncertainReason` rather than plain `reason`. Switch sections share one scope in C#, so a `reason` declared in another case could clash, and the longer name avoids that risk. The local is used only inside this case, so nothing else in the file or project needs to change. Behaviour is identical, so any existing test of the Uncertain text, both with and without a route reason, should pass unchanged.